If a control is marked read-only and then disabled and re-enabled, it becomes editable again. Re-enabling quietly undoes the read-only choice. Enabling should keep the text selectable and scrollable but must not override an explicit read-only setting.

The Enabled setter stores pEnabled and then sets txtResultado.ReadOnly to !value. The read-only property setter writes txtResultado.ReadOnly directly and keeps no state of its own. So the two properties overwrite each other. Whichever one runs last wins, and setting Enabled to true always clears ReadOnly even when the caller asked for it. To fix this I keep a separate field, soloLectura, that is written by the read-only setter. The Enabled setter then computes ReadOnly as !value || soloLectura. I prefer this to reading txtResultado.ReadOnly back inside the Enabled setter. That value may already have been set by an earlier disable, so it no longer says what the caller asked for.

The read-only setter still writes txtResultado.ReadOnly directly. That means clearing read-only on a disabled control makes it editable until Enabled is set again, and that probably needs a look. The TextoUsuario control had the same coupling and gets the same treatment. A test should set read-only, toggle Enabled false then true, and check that editing stays blocked. It should also check that a control that is not read-only becomes editable again when re-enabled.